When one entity in an entity group config sets its own entityGroupName, every entity listed after it in the same group also lands in the overriding group. An entity's override should apply to that entity only. Later siblings should use their enclosing group's groupName.

Right now entityGroupName is read from the group element's groupName once per EntityGroup, before the loop over its Entity children. When an entity's entityGroupName attribute is non-empty, it writes over that same variable, and nothing resets it. The comment even says later entities inherit the override, which is the bug. So in a Monsters group, a PetBall with entityGroupName="Pets" followed by a plain Ball puts Ball into Pets as well.

The fix is to read groupName from the group element at the top of each entity iteration, so every entity starts fresh. I could keep a separate per-entity override variable instead, but moving the read is smaller and keeps the callback's arguments unchanged. An empty override still keeps the parent group. The comment needs rewording to match the new behaviour. For a test, the scene config should put an overriding PetBall before a plain Ball. It should assert that PetBall's parent is Pets and that Monsters still behaves normally.